The holiday event window has no working close button, so once a player opens it, nothing in the window dismisses it. Players need to close the event window after taking the reward and return to the map. A test should be able to click it by the name BtnClose.

HolidayEvent wires up the window prefab. It sets up the event card with three step slots, each with its buy and find buttons. It also wires the three reward slots, which start inactive, and the take-reward button, which routes to OnRewardClick. Nothing hooks a "BtnClose" object on the prefab to the window. That means no path exists to hide the window from its own UI. I'll reuse the same Button helper the other controls go through. It takes the prefab, the child name "BtnClose", the window as target and "Hide" as method. Other wirings of this kind probably do the same, which keeps the close button in step with the rest. The helper also hands back a label through an out parameter. The close button has no label I need, so I pass a throwaway UILabel.

The doc comment above HolidayEvent lists what gets wired, so it should mention the close button too. A test should take the reward and reopen the event window. It should then click HolidayEventWindow/BtnClose and wait until HolidayEventWindow.Get is null. Probably "Hide" is the right method name on the window, but that still needs a look.